Callers that use BindModule to read CPK archives cannot tell which archive a binding reads from, and cannot label bindings. They also have no way to ask a binding for one file's contents. Callers need to create a bind tied to a named CPK under the install path, read back its name and identifier, and fetch a single file's bytes. A file that is missing should produce a warning, not an exception.

Today BindModule has only a parameterless constructor. It records loaded files in load_files_, keyed by path and holding the raw bytes, but nothing reads them back out. The class also stores nothing about which CPK a binding comes from. I plan a second constructor that takes the CPK name. It chains to this() so the current setup still runs, and it seeds both cpk_name and id from that name. cpk_name has a private setter because the source is fixed once the bind is built. id stays settable so callers can rename a bind. A bind built the old way leaves both properties null, and callers should probably allow for that.

For reading, the new GetData method checks load_files_ first. If the file is not there, it falls back to the file on disk under installTargetPath, so something installed but never loaded can still be read. If neither source has the file, it logs a warning and returns null rather than throwing. The bytes come back wrapped in the new TxmData type, whose ReadByte returns the array unchanged. Tests should cover three cases: a hit in the loaded cache with no disk access, the disk fallback, and a null result for a missing path.